The navigation list in the main window offers no way to reach the program's screens: site, obstacles, module field, module filter and selection, inverter filter, design, string wiring, AC plan, economics, pricing and presentation. Every screen should be listed, and choosing one should show it alone in the work area. Returning to a screen should bring back the same page with its state.

Today `initNavigation` only adds whatever is in `m_SeitenTitel` to `m_Navigation` and places the list in `NavMainFrame`. Nothing appears to register a page title or its control, so the list probably stays empty and no screen can be opened. I want to register each screen with a title and a factory. That way a page is built only when it is first chosen, not all at startup, and the same instance is kept afterwards. The string wiring page also needs its menu docked across its top. A few page controls probably need constructors so they can be built with no arguments; that still needs a look.

The test should use the form as a user would. It finds `lstNavigation` and the work area `PanelBegrüßung` by name, selects each entry in turn and pumps messages with `Application.DoEvents` so the selection handler runs. After each selection it checks two things: the first control in the work area is visible, and every page shown before is hidden. Once the loop ends, it checks that each entry produced a distinct page type. Selecting the first entry again must return exactly the same instance, which pins down the reuse rather than a rebuild.